In the area form, if I click New to add a criterion and also change the area number before saving, only the new criterion moves to the new number. The area's other criteria, its fields, its output-design rows and its relations in either direction stay under the old number, so the area falls apart. After that save the form also keeps the read-only criterion box instead of showing the criteria list again. Deleting a criterion leaves its text in the criteria combo. One save should move the whole area, and the form should then show the area's criteria under its new number.

Today SaveData stores the criterion in one of two branches. Only the update branch calls UpdateDFPOneRecord, UpdateIFPOneRecord and UpdateIDPAndII2PRecords with the number in Id. These calls probably carry the area's output fields, fields, criteria and relations over from the number before the save. The insert branch, which a criterion made with the New button goes through, never calls them. A renumber done in the same save therefore moves only the new criterion. The handler that sets up a new criterion also never sets isNew. It is only set when the form is created for a new area. So the block that clears isNew, hides Criteria and shows CmbCriteria again is skipped, and the form stays in entry mode. Even when that block runs, ARValue is only brought in line with Id after it, so a criteria reload in that block probably still reads under the old number.

I will move the three carry-over calls out of the update branch so that they run after either branch. I could copy them into the insert branch instead, but one call site after the if keeps both paths the same. I will set ARValue before the isNew block so the reload reads under the current number. I will set isNew in the new-criterion handler and update the comment on isNew to say so. When the number has not changed, the carry-over calls run on every save. I still need to check that they do nothing when Id equals the old number. That case used to reach them only through the update branch.

Two small fixes go with this. The delete path clears the other fields but leaves CmbCriteria.Text, so I will clear it too. In Identify, IdentifyCount is set only when the count is not zero. A number with no rows then keeps the previous count, and the reload would list stale entries. The count has to be set every time.

A test should create an area that has a field, an output-design row and relations with the area as parent and as child. In one session it should click New, enter a criterion, change Id and save. It should then check that every row count under the old number is zero, and that the criteria, fields, output rows and relations all exist under the new number. It should also check that the combo lists the area's criteria again and that the relation orders on the design grid still hold.